The module configurator sometimes loses what the user typed. If I edit a counter or the watchdog, click away, then click back into the same box and leave without typing before the background writer has sent the value, the edit is dropped and the device is never updated. An edit made while the writer is busy with that field can also be overwritten by the next poll. Loading a saved configuration fails when a counter holds a value too large for a signed integer. Edits should always reach the device, and saved configurations should load.

Each text box has an Enter and a Leave handler. Tb_Enter marks the field Blocked so polling leaves it alone, and stores the current text in the single shared oldValue. Leave compares the text with oldValue, probably marking the field Changed when they differ and Unblocked when they match. The writer loop sends every field marked Changed and afterwards sets it to Unblocked. It repeats while any field is still Changed.

The first loss is a race with Leave. After an edit the field is Changed and the box still shows the new text. If the user enters the box again before the writer runs, Tb_Enter overwrites Changed with Blocked and records the new text as oldValue. Leaving without typing then looks like "no edit", and the pending value is dropped. The fix belongs in Tb_Enter. It checks whether the field is Changed before blocking it, and stores null in that case. A null never equals the box text, so Leave treats the box as edited and keeps the value queued. I prefer this to adding a per-field "pending" flag, because null is already impossible for real text and the Leave logic stays the same. I will confirm that Leave compares with something like string equality, where null simply differs, and does not dereference oldValue. The counter, captured-counter and watchdog branches all need this. So do the matching handlers in the other module classes, which share the same pattern.

The second loss is in the writer. It resets the state only after WriteDevice returns. If the user enters or edits the field during that call, the state becomes Blocked or Changed, and the late reset wipes it out. Polling then overwrites what the user is typing, or the new value is never sent. Resetting to Unblocked before copying the value and writing closes that gap. Any mark made during the write survives, and the existing do-while condition picks it up on the next pass. The value is read from Data after the reset, so an edit that lands between the reset and the copy is simply sent in this pass. The same reordering applies to inputs filter, default outputs, outputs, counters, captured counters, counter configs, capture, status and watchdog. The doc comment in the sibling class that describes the order has to change with it. Failed writes are still not checked, and the field ends up Unblocked either way, the same as today.

The CounterConfiguration dialogs are created and shown modally but never disposed. A form shown with ShowDialog is not disposed when it closes, so each click leaks one. Declaring them with using covers both the paused branch and the live branch.

Configuration loading reads counter values with ReadElementContentAsInt and the watchdog through ReadElementContentAsInt plus Convert.ToUInt16. Counters are unsigned elsewhere, so a saved value above the signed range probably throws, and the catch aborts the whole load. Reading both as strings and putting the text straight into the boxes avoids this. Malformed text then probably goes through the same parsing a typed value would. I still need to check where that parsing happens when loading in paused mode.

Tests should cover three cases. First, edit a box, leave, re-enter and leave without typing before a write: the field must still be Changed. Second, during a write, mark the same field Blocked or Changed: the mark must survive the writer. Third, load an XML file with a counter above the signed 32-bit maximum: it must populate the box and not fail.